Result construction in the networking code is cluttered with redundant casts, for example `(ushort)0, (ushort)1001` or `(int)result`, spread across several files. The wanted outcome is the same Result values, and the same checks in the same order, with easier-to-read code.

Several early-return paths in this file build a Result with explicit ushort casts on both fields. One is in the collection reward path: 1001 when the collection data is missing, 1002 when the card list is empty. The other is the mission path, which returns 1001 when nMissionUID is zero or negative. The values are small constants, so the casts add nothing.

I'll drop the casts and leave the literals, so these read `new Result(0, 1001)`. One thing needs care. With plain int literals, overload resolution may now pick a different Result constructor, and I need to confirm it still lands on the two-field one. If another overload, such as an int-based one, wins, the error code could end up in the wrong field. The same pattern goes in the sibling season, club and turn-versus files for consistency. A test should assert the exact field values for each early-return code.